On machines whose system locale uses a comma as the decimal separator, robot part stats load wrong or the game throws a format error. HP, attack and speed values in the robot data should read the same on every locale.

Each robot part's HP, attack and speed come from robotData[1], [2] and [3]. Each field is trimmed and passed to float.Parse with no culture argument. That call uses the current thread culture. The data text probably writes decimals with a period, as most data files do. Under a German or French culture, "1.5" then fails to parse or is read with the period as a group separator, giving a very different number. So the same data yields different APS stats on different players' machines.

I'll pass CultureInfo.InvariantCulture to those three parses. Setting the thread culture globally at startup would also work, but it would touch unrelated formatting such as UI text, so the local fix fits better. The int.Parse calls for CoinPrice and CashPrice have no decimal point, and their default integer style allows no group separators; I'll leave them unchanged for now. A test should parse a row with a value like "1.5" under a comma-decimal culture and check the float comes out as 1.5.